The client modules depend on the FOOD-specific extended controls namespace, and those controls are expected to come from the shared Renbenor control library. The modules should compile against the shared controls. Formatting, price-grant and alignment settings must keep their current meaning and behaviour.

Today this module, like many others in the client, imports EVMETOR.FOOD.ExControls. The controls it uses are probably resolved from there, and so are the enums GlobalFormatType, PriceGrantType and AlignmentMethod. The controls now belong in EVMETOR.Renbenor.ExControls, so I switch the namespace import. But the three enums appear to be defined in EVMETOR.ExControls, not in the Renbenor namespace. Importing all of EVMETOR.ExControls could bring in type names that clash with the Renbenor controls. So I add using aliases for just those three types. Existing references then stay unqualified and need no edits in the body.

I apply the same header to every module that imported the old namespace so the project stays consistent. Further files probably need it too, and I still need to look at those. A build of the whole client is the main check. Beyond that, a test should pin that these modules still format values, grant prices and align controls as they did before.